Property paths with bracketed segments, such as "items[2].name" or "a[0][1]", do not resolve correctly. After a bracket segment, later segments look up members on the wrong type and the wrong object, so the walk never reaches the indexed element. Bracket segments should pass the element's type and value on to the next segment, so chained and nested indexing into collections works.

Right now the dereference node calls GenerateDeclarationTypeFromPath on each converter in turn until one completes without throwing, and throws the result away. The ref declarationType stays the collection type, so the next node searches the wrong type for its members. During the walk, ResolveWithInstance writes the resolved element into nodeOwner instead of propertyInstance, so the element never moves forward. The path-level walk also hands every node the root pathOwner rather than the current owner. The fix is to assign the converter's returned type to declarationType, resolve into propertyInstance, and set nodeOwner to propertyOwner, the same way the named-member node does. I could instead have the converter return the owner, but the named-member node's contract is that nodeOwner is the owner and the ref value is the next instance, so I keep to that.

Other parts have to change with this. The path parser has to skip the empty property node between "][" and start the next element after the close bracket, rather than stepping the index back. The named-member node must only write back when the member is writable, because an element's members may be read-only. The converter needs to keep the bracket text between setup and walk. Tests should cover single, chained and nested indices and check both the resolved type and the value.